The boot overlay (the "Loading..." intro and the two-factor code prompt) only updates its visibility once per frame. When the intro or prompt is shown, it may not appear until a frame later. When it closes, the empty full-screen document probably stays displayed for a frame and may catch input, even though the intro callback or the chosen prompt action has already run. The overlay should be visible exactly while it holds the intro or a prompt, and hidden otherwise. That state should be correct the moment content is added or removed, not on the next frame.

Right now `BootScreens` keeps its content in a separate `layer` element. `Update` does three things every frame: it fetches `document.rootVisualElement`, bails if that is null, and attaches `layer` to the root if it is not attached yet. It then sets the root's display from `layer.childCount`. So after `ShowIntro` or the two-factor popup adds a child, nothing changes until the next `Update`. The same lag applies when `Intro` removes the intro or `close` removes the popup. In both cases `onDone` or the chosen action runs while the root is still set to Flex. The cause is the polling itself, not the count check.

I want the visibility to change at the exact points where content changes. I'll cache the root in `Awake`, drop the intermediate `layer`, and add children straight to the root. A small `Refresh` will set display from `root.childCount`. I'll call it in five places: at the end of `Awake`, after adding the intro, after removing it, after adding the popup, and inside `close` before `then()` runs. That ordering matters, because it means any follow-up screen the callback opens sees a hidden, empty overlay. The other option is to keep polling in `Update` and also add eager updates. That would keep two sources of truth and a per-frame cost for something that only changes at a few known moments.

One edge case is that `Update` guarded against a null root. I need to confirm that `rootVisualElement` is already available right after `AddComponent<UIDocument>()` in `Awake`, given however panel settings get assigned. Otherwise caching it there breaks.

Tests should check four things. The root is hidden after `Awake`. It is Flex immediately after `ShowIntro`. It is None by the time `onDone` fires. After any popup button, it is None before the callback runs.